The delivery modes filter still names the "selected by default" option on its code field `initialSelector`. The shared filterable-field option is now called `isActive`. This call should use that name so the code field stays pre-selected when searching delivery modes.

In the delivery modes filter view model, `FilterableFields` builds two `FilterableField<DeliveryMode>` entries, one for Code and one for Description. Both match with `Contains(MixedFilterString)`. Only the Code entry passes a named flag, `initialSelector: true`, so it starts out active. The flag is probably now called `isActive` on the `FilterableField` constructor. If so, the old named argument no longer binds and this file stops compiling.

The fix is to pass `isActive: true` and leave the predicates and labels alone. I keep the named form rather than a positional `true`, as the view-field variant uses, so the intent stays readable if the parameter order changes.

Other callers that still pass `initialSelector` need a look. The `FilterableViewField` constructions, which take the flag positionally or as `generalSearch`, are probably unaffected.

A test should check that the Code field is active by default and the Description field is not.